The invoice report screen does not work against our MySQL database. The Day, Month and Year period filters and the custom-date filter either fail or return the wrong invoices. "Day" currently matches that day number in every month and year, and "Month" matches that month in every year. The day list for a chosen month cannot be filled. Printed totals also come out inflated when the report spans pages or is printed more than once. Each period should return exactly the intended invoices, and printed totals should match the rows listed.

The period filter builds its fragments with GETDATE(), and the day-count lookup for the custom date uses EOMONTH. Both are SQL Server functions, but everything here goes through MySqlConnection and MySqlDataAdapter, so these queries fail on the server. The MySQL equivalents are NOW() and LAST_DAY, and LAST_DAY already returns the last date of the month, so DAY(LAST_DAY(@fecha)) keeps the same meaning. Beyond the dialect, the fragments compare too little. "Dia" only compares DAY(), so the 5th of any month in any year matches. "Mes" only compares MONTH(). I want "Dia" to compare day, month and year against NOW(), and "Mes" to compare month and year. "Año" already compares only the year, which is what it should do.

The custom date path has a separate problem. @ano holds whatever was typed in textBoxAno, a bare year like 2016, and the query wraps it in YEAR(@ano). On MySQL, YEAR of a bare year string is probably NULL rather than the year, so nothing matches. Comparing YEAR(factura.FechaFactura) straight to @ano is what is meant. The month and day are not parameters at all: comboBoxMes.Text and comboBoxDia.Text are concatenated into the SQL text inside a fake 2016 date. I'd rather treat them like @ano. I'll keep them in fields, Mes and Dia, next to Ano, and fill them at the same point in the "Fecha Personalizada" branch. Then @mes and @dia can be added in AgregarParametros. The MONTH/DAY trick can stay, with CONCAT building the literal on the server from the parameters. That keeps the existing approach, where the fixed year only carries the month or day number. I can't just compare MONTH() to @mes directly without being sure how the combo text is formatted.

AgregarParametros always adds every parameter, even ones the query doesn't reference, and I'll follow that convention for the two new ones. Mes and Dia default to empty strings, like the others. This only works if MySqlDataAdapter tolerates unused parameters, and the existing @fecha1/@fecha2 usage suggests it does. The month "Todos" branch still won't reference @mes or @dia, and the day "Todos" branch won't reference @dia, which is fine.

On printing, when a page fills and HasMorePages is set to true, the handler returns with this page's SomaTotalPagado and SomaTotal already added to TotalPagadoGlobal and TotalAdeuadoGlobal. Those rows probably get walked again when the next page starts, so subtracting the page sums before returning avoids counting them twice. I need to re-read how the row index advances to confirm this. Separately, itemperpage, CuncurrentY, x and the two global totals are fields that survive between print runs. Printing a second time, or printing after a preview, starts from stale values. I'll reset them before the try block that starts a new print.

Edge cases: a report covering exactly one full page and ending on a page break, an empty result set, and a month-end date. LAST_DAY should handle February in leap years correctly, since the server computes it. An invalid typed year still lands in the existing catch and shows the message. "Todos" for the month with a specific day is not reachable as a separate case, because the month check comes first.

For tests, I'd pin down that "Dia" excludes invoices from the same day number in another month or year, and that "Mes" excludes the same month in a previous year. A custom year with month "Todos" should return that year's invoices. A custom day should return only that date. The day list for February 2016 should end at 29. The printed grand totals should equal the sum of all listed rows, both across a page break and on a second print.